In the constellation line drawing loop in SkyViewScript, the first endpoint's canvas y coordinate is named pt1Lat. The other three endpoint values are named as canvas x/y positions. Rename it so all four read the same way, and keep the drawn lines unchanged.

In the loop over _constLineData, each line's two endpoints are mapped to canvas space. I scale MapLonToCanvasX and MapLatToCanvasY by screenScale into pt1x, pt1Lat, pt2x and pt2y, then add them as Vector2 pairs to _constLines.points2. The value in pt1Lat is already a scaled canvas y, not a latitude. Next to pt2y the odd name suggests the two endpoints are handled differently when they are not. That is misleading when reading the wraparound handling between the mapping and the Add calls.

The fix is a straight rename to pt1y, which matches the others. I need to update every use inside the loop. The Vector2 construction is one. Any use in the in-between block that I don't expand here still needs a look so nothing keeps the old name. Behaviour does not change, so a test only needs to confirm that the constellation line points come out the same as before.